The surplus tile on the dashboard does not build: it keeps references to its layout and fees button that it never declares, and the tooltip beside the unallocated balance has no handler. Tapping that tooltip should open the dashboard's bottom sheet explaining the balance.

The constructor of SurplusTile already assigns surplusTileRef and surplusTitleFeesButtonRef, but neither is declared as a field. The tooltip in the layout probably wires a tap to Tooltip_Tapped, which does not exist, so the view cannot compile. I declare both fields and add the handler. I also add an explicit AppText alias because a bare AppText may now resolve ambiguously; the new benefit summary code refers to QUALERIO.Mobile.Resources.AppText.BenefitSummary.

The tile cannot reach the page's bottom sheet, and giving it a page reference would couple them. So the handler sends the string "Surplus" through MessagingCenter under "ShowDashboardToolTip". The dashboard page subscribes in OnAppearing and unsubscribes in OnDisappearing, then calls ViewModel.ShowToolTip with the key and opens the sheet. A tap while the page is hidden therefore does nothing. I still need to check that ShowToolTip recognises "Surplus". A test should check that a tap sends that key, that the sheet opens with the surplus text, and that no subscription remains after the page disappears.